The GUI smoke checks for the rich cell and note editors are hard to follow and do not hang together. Helpers that find the cell editor, its buttons and a source snapshot have opaque names, the same lookup goes by different names in different checks, and the nested rich cell checks use a `source` document they never declare. I want one clear naming across the checks, and each check group holding its own test document.

Inside `RichCellChecks`, `EditKeepsOriginalData` and the following check build a `RichTableCellEditorDialog` from `source`. The nested class does not declare `source`, so I give it a public `DocumentContent source` field that the caller fills in. That keeps the checks as instance methods over one fixture instead of passing the document through every call. The fixture itself is probably the rich paragraph set the note checks already use, with a bold 3-point run, a link, a missing image reference, indent -12 and line height 6. Since note "n1" and cell (0,0) of table "t" hold the same content, one builder can serve both.

The editor lookup is called `RichCellEditor` here and `afg` elsewhere. The button lookup is `afh` and the JSON snapshot is `aff`. I settle on `CellEditor`, `CellEditorButton` and `ToJson`, and rename the note lookup to `NoteEditorBox` so it does not clash with the cell helper's naming. Every call site has to move together or the smoke build breaks, so I still need to search for the old names. No assertion changes, so the existing checks on automation id, undo, Tab, drops and kept formatting should pass as before.